In the form-entry control, a record opened for editing lets the user change its key fields, the same as any other input. Editing a key breaks the record's identity: the save goes to the wrong row or fails. In edit mode the key inputs should be disabled, while the other fields stay editable. New entries and the filter form should behave as they do now.

Today OnPreRender walks the rows of ugrv_form. For each row it reads the "Name" data key, fetches the value from the data control dc, and fills the input. The only thing that disables an input is readOnly, which is true for the filter form of a form-mode page while ui.Mode is Search. So in Edit mode every field, keys included, is enabled.

I'll keep the row's name in a local variable and disable the input in one more case: ui is not null, ui.Mode is DataControlMode.Edit, and the name is among dc.GetFields(). I'm assuming GetFields returns the key field names; that still needs a check against the data control classes. The null check on ui matters because the filter path can run without a ui. Insert mode keeps keys editable, since a new record needs them. Enabled should stay a single expression so readOnly still applies as before.

A test should open a record in Edit and assert that the key inputs are disabled and the other inputs are enabled. It should also check that a new entry has its key inputs enabled.